The style selector picks interface styling by checking for the ItemType member named Interface. The enum's GigE Vision interface member now goes by InterfaceGEV, so this selector has to recognize it under that name. Both GigE Vision and USB3 Vision interface nodes should still get the interface look, and the project should build again.

SelectStyle casts the item to Node and returns InterfaceStyle when ItemType is Interface or InterfaceU3V; every other Node gets DeviceStyle, and non-Nodes fall back to the default. The GigE interface member is now InterfaceGEV, in line with renames elsewhere such as Role.ControllerAndDataReceiver becoming Role.Both and the PvResult code naming changing. The old reference no longer matches, so I replace it with ItemType.InterfaceGEV and keep InterfaceU3V as it is. I also update the summary comment so it names the same two members. I don't add a fallback check or map the old name, because the enum member itself moved.

Other places in the project that still compare against ItemType.Interface probably need the same rename, so I should search for them. A test should confirm that a Node with InterfaceGEV or InterfaceU3V gets InterfaceStyle, that any other ItemType gets DeviceStyle, and that a non-Node item gets the default selection.